The rock-thinning code in the floor's dig handling names its target count `iDestroy`. That value is really the number of rocks that should remain, so the name says the opposite of what it holds. The variable should be renamed to match its meaning, with no change in behavior, so readers stop misreading the deletion math.

Today the method computes `(int)( m_iDefaultChildCount * ( 100.0f - fDigRate ) / 100.0f )` and stores it in `iDestroy`. It then subtracts that from `m_kListChids.Count` to get `iDeleteCount`. The comment above already says this expression is the number of rocks left: 20 rocks at 25% dig leaves 15. So the name `iDestroy` contradicts both the comment and the subtraction, and a reader could easily think the code removes that many rocks. I'm renaming it to `iRemain` and leaving the formula, the cast and the loop alone. This is pure renaming, like the other naming cleanups happening alongside it.

Behavior is unchanged. If the list already holds fewer rocks than the remaining target, `iDeleteCount` is zero or negative and the loop does nothing, which matches the "only removes, never restores" note. The variable is local, so no other code needs to change. A test would check that 20 default rocks at a dig rate of 25 end with 15 rocks, and that a lower rate never adds rocks back.